The radio buttons on the scatter-chart settings of SensorChartForm have names that say nothing about what they do. The ones that pick a data source per axis are called bodyNoRadio/bodyYesRadio, bodyDescRadio/bodyAscRadio, bodyOptionNoRadio/bodyOptionYesRadio, sensorDefaultRadio/sensorOtherRadio and overlayFirstRadio/overlaySecondRadio. In fact each pair chooses tower 1 or tower 2 for the X axis, Y axis, threshold, wind reference and colour scale. The saved-state fields already use those meanings. I want the controls renamed to match, with no change in behaviour, so the form can be read and maintained without guesswork.

Today the combo-filling code chooses its source with tests on bodyNoRadio.Checked versus bodyYesRadio.Checked, bodyDescRadio versus bodyAscRadio, and so on. The first radio of each pair pulls columns from primarySeries.SeriesGroups and the second from secondarySeries.SeriesGroups. The save code writes bodyNoRadio into radioButtonXAxis_Tower1, bodyYesRadio into radioButtonXAxis_Tower2, bodyDescRadio into radioButtonYAxis_Tower1, bodyOptionNoRadio into radioButtonThreshold_Tower1, sensorDefaultRadio into radioButtonWindReference_Tower1, and overlayFirstRadio into radioButtonColorsScale_Tower1. The load code reads them back the same way. So the real meaning of each control is clear from the persisted names, but the control names suggest yes/no, ascending/descending or default/other choices that do not exist. Anyone reading the filling logic has to cross-reference the state mapping to work out what "bodyDesc" means.

The fix is a pure rename. Each control takes the axis or role from its state field plus the tower number: xAxisTower1Radio/xAxisTower2Radio, yAxisTower1Radio/yAxisTower2Radio, thresholdTower1Radio/thresholdTower2Radio, windReferenceTower1Radio/windReferenceTower2Radio, and colorScaleTower1Radio/colorScaleTower2Radio. I derive the names from the persisted fields rather than from the combos they drive. The combos (bodyCombo, bodySortCombo, bodyOptionCombo, sensorCombo, overlayCombo) carry the same vague naming, but renaming them too would widen the change. The radios are the part whose meaning is most obscured, because the comments around them still talk about "REAL jobs" and "JOBS INSIDE RECIPEGROUP". I leave the combos and those comments for a separate pass.

Since this is a field rename across a partial class, every reference has to move together or the build breaks. That covers the reset block that checks the tower-1 radio of the X axis, Y axis, threshold and wind reference pairs before filling, and the big fill routine. It also covers the individual per-combo fill handlers such as FillFilteredSensorList and FillSensorTypeFourList, the save method under frequencyDualPending, and the load method under ScatterChartIsLoadData_Tower2 and the version >= 2.0 branch. The enable/disable and default-checked code for the colour-scale pair needs the same update. The designer file declares the fields, sets their Text and layout, and wires CheckedChanged events to these handlers, so it has to be updated in step. Event handler method names that embed the old control names, if any, probably need a look too.

I must not touch the state field names, radioButtonXAxis_Tower1 and the rest. They are what gets persisted, and renaming them would break loading of previously saved settings. Keeping them fixed is what makes this a safe refactor for existing users. I also keep each mapping pair-for-pair. The old "No", "Desc", "OptionNo", "Default" and "First" radios are the tower-1 ones, both from the save/load mapping and from the fact that they select primarySeries. Swapping any pair by mistake would silently invert which tower feeds an axis, and nothing in the type system would catch it.

There are edge cases in the existing flow that I leave alone. The reset block checks the tower-1 radios before clearing the combo selections, so the subsequent if/else always takes the primary branch. The else-if branches stay reachable only when a tower-2 radio is checked. Behaviour there is unchanged.

A useful test round-trips settings. Choose tower 2 for each of the five pairs, save, reload, and assert that the same radios are checked and that each combo lists secondarySeries columns. Then repeat with tower 1 and the primary series. Loading a settings file saved before the rename should also restore the same selections, which confirms the persisted names did not move.